The DAL classes for the configuration tables (cfgCertTitle, and also cfgMessageTranslate, cfgPrinter and cfgBigScreen) repeat a small pattern in almost every method. They put a query or command result into a local variable whose only job is to be returned or assigned on the very next line. This adds noise to code that is otherwise short and uniform, and it makes the methods slower to read and review. The cleanup should remove that redundancy across these classes. Queries, parameters and return values must stay exactly as they are.

In the cfgCertTitle DAL class, the single-row getter fills a CfgCertTitle from tb.Rows[0] into a local and returns it. The delete and update methods store the result of SQLiteHelper.ExecuteNonQuery in a local named num and return it. The list method builds cfgCertTitles and returns it. The insert method reads the "last_insert_rowid()" column into intValue and only then copies it to entity.id. None of these locals is used more than once, logged or checked. They exist only as a stop before the return or the assignment. I'm folding each one into the expression that uses it. The sibling classes for cfgMessageTranslate, cfgPrinter and cfgBigScreen carry the same pattern, so I'll apply the same edit there and keep the layer consistent.

Every edit has to keep behaviour the same. Evaluation order is unchanged: the query runs, the row is read, and then the value is returned or assigned. The null and empty-table guard in the getters stays in place and still returns null. The insert method still reads the column by its literal name "last_insert_rowid()", and the comment about keeping that select text exact stays next to it. The insert still indexes tb.Rows[0] without checking for an empty table. That is how it behaves today, and this cleanup doesn't change it. The SQL strings and parameter setup stay as they are, including the parameter type and size on @id.

I considered a wider refactor, such as a shared helper for the "first row or null" pattern. I'm leaving that out because it would touch signatures and mean more review for little gain. Existing DAL tests, or a quick pass against a scratch SQLite database, should confirm a few things. Get by id returns the entity or null. Delete and update return the affected-row count. Insert sets entity.id to the new rowid. The list methods keep their order.